Room carving in the dungeon generator can push a room's far edge up to or past the map's last columns or rows when a partition is narrow near the border. Rooms need to stay inside the map's playable area so that generation never writes out of bounds.

Right now each partition node gets a randomly inset room. The start is nudged inward from startX/startY and the end inward from endX/endY. The end is then widened to at least start plus 2 via Math.Max, so every room is at least three tiles across. The nested loop then walks from n.startX to n.endX and from n.startY to n.endY. The trouble is that the minimum-size bump ignores the map. If a node sits near the right or bottom edge and is small, x0 + 2 or y0 + 2 can reach mapWidth - 1, mapHeight - 1 or beyond. The loop would then index tiles on the border or outside the array.

I'll clamp the final end coordinates with Math.Min against mapWidth - 2 and mapHeight - 2, which keeps a one-tile margin. I'm clamping the result rather than changing the random insets, so the usual room shapes stay the same. The edge case is a node so tight that the clamp drops the end below start plus 2. The room then comes out smaller than three tiles, but it stays in bounds. A test should pin down that no carved tile, including the exit and start tiles, ever reaches the last row or column across many seeds.